The tutorial energy tests check the same behaviour more than once. One test walks through the tutorial: feeding, the pee step, washing with the fading dirt, and sleep. A second test, meant to guard against a step firing when it should not, repeats most of that same walk. When tutorial behaviour changes, several tests fail for one cause, and a test's name no longer says what it protects. Each behaviour should be asserted in one place, and each test name should match what the test actually checks. No real coverage should be lost.

EachStepMeetsItsNeedOnceAndShowsTheNextButton does two jobs. It first checks the guard cases. With gladanJe false, PojeoHranuTut must not show room button 2 or room button 3. After Mazenje, if I hide bubble 1 and call Mazenje again, bubble 1 must stay hidden. After that, the test replays the happy path: eating shows button 2 and sets pishkiMuSe while gladanJe goes false, Pishkio clears pishkiMuSe, PodesiDaJePrljav shows bubble 4, soaping leaves Dirt() at 1 and washing fades it, Opran shows button 3 with umoranJe set, and SpavaTut clears umoranJe. That second half belongs to the flow the walkthrough test near the top of the file already drives with real presses.

I will narrow this test to the guards and rename it AStepShowsTheNextButtonOnlyOnceAndOnlyWhenItsNeedIsThere, so the name says what it protects. It still needs to check that bubble 1 stays hidden after the second Mazenje, and that Play.Errors() stays empty. The one happy-path fact the walkthrough does not yet assert is that eating clears hunger. So I am adding !EnergyKontroler.gladanJe to the walkthrough's check after the food is eaten, next to pishkiMuSe.

The removed half also covered details I must not lose without checking. These are the dirt value staying at 1 after Nasapunjan, fading into the 0.5–0.7 range while washing, and reaching 0 after Opran and staying at 0 a few frames later. They also include the smorenJe reset after Mazenje, and SpavaTut clearing umoranJe. The walkthrough probably covers washing and sleep through the real buttons, but I still need to look at it. Any of these it misses should be added there, not kept here.

The same kind of cleanup is happening in the other test files. The coin-pack and double-coins callbacks are gathered into the shop purchase test. The plate check is dropped from the slides test, and the photo paths no longer hardcode the folder name. The tests that lost checks are renamed to match what they now check.